When an edge end is adjusted, the code pins it to its existing port through calls with unclear names (h2mM, y2L0, d2LI). A reader cannot tell which call overrides the source candidate and which overrides the target. These calls should read plainly, with no change in behavior.

Right now, when an edge's source or target has been adjusted, this code builds a fixed candidate that keeps the side and offset the port already has. It stores that candidate on the edge's extended info: y2L0 for the source and d2LI for the target. Each adjusted end also gets its own fresh object, so no two edges share an edge or port group id. The accessor h2mM fetches the per-edge info. Its name says nothing about that, and neither setter name tells which end it overrides. So the source/target split depends on the surrounding if-branches and the comments.

I'm switching these to the descriptive members: GetExtendedEdgeInfo, SetSourcePortCandidateOverride and SetTargetPortCandidateOverride. This matches the renaming of other types already going on, such as FixGroupContentStage and GenericLabelingConfiguration. I won't wrap the calls in a local helper, because that would only hide the unclear names. The renamed members have to exist where the candidate container is defined, and every other caller has to be updated. The existing layout tests should behave the same after the change. The main thing to check is that the source override still lands on the source end and the target override on the target end.